The test GlobalTabTakesWidgetsOnlyFromUsersWithThePermission inserts a global tab into tsyswebtabs without setting a tab order. That leaves the test's setup depending on whatever default the schema supplies. The tab should get an explicit order so the test sets up a complete, deterministic row and stays reliable.

Right now the test inserts into tsyswebtabs only pageid, tabname and globaltabs, creating a global tab called 'Everyone' on page 0. Then it reads back the tab with MAX(tabid). The taborder column is left to the database. Depending on how that column is declared, it is probably null or a default value. Code that sorts or filters tabs by order may then skip the row or rank it unpredictably. I can't be sure which of these applies, but an explicit value removes the doubt.

I'll add taborder to the insert with the value 99. A high number puts the tab after any seeded tabs and is unlikely to clash with existing orders. I'm not changing the schema to add a default, because that would affect production data for the sake of a test. The rest of the setup stays as is: the user insert, the MAX(tabid) lookup and the widget insert. The test should still prove that only widgets from users who hold the permission appear on the global tab. I should check whether other tests insert tabs the same way and need the same column.